InstallFonts prints "Fonts successfully installed" the moment it launches FontReg.exe. It never waits for FontReg to finish and never checks whether FontReg succeeded. If FontReg fails, the user is still told the install worked. It should report success only after FontReg completes without error, and report a failure otherwise.

Right now the code builds a ProcessStartInfo for FontReg.exe with Verb "runas", "/copy" and a hidden window. It calls Process.Start and prints the success message right away. The exit code is never read, so a FontReg failure goes unseen. The existing test has to poll for the copied font after InstallFonts has already exited. The fix is to keep the Process returned by Process.Start, call WaitForExit, and throw on a non-zero ExitCode. The existing catch already reports a failed installation, so I reuse that path and add no separate branch. I also switch UseShellExecute to true, because the "runas" verb probably only takes effect through the shell.

For the test, the polling loop goes away. The font file should exist as soon as the output says success. I add a case where FontReg exits with an error and check that the output says "Font installation failed." and does not say success.